Two login-screen flows are untested and probably broken. First, the server list panel should show one row per server, each with its name. Clicking a row should make that server the one the game connects to, show its name on the login screen and close the panel. The chosen server should still be restored on the next start, even when only the game's own list is present. Second, a player signed in by a platform SDK should go straight to character creation on first login and to the hall afterwards.

Today the login level creates PanelPatchList as a bare child with nothing in it, so opening the server dialog shows no choices. UserMgr.ReadPatch only reads the game's own patchlist from Resources when no persistent copy exists and never writes one out. I want a small component on the panel that builds a row per entry, using a new PatchCount, and that copies name, address, first port and serverID into Msg when a row is clicked. I also want ReadPatch to write the game's own list into the persistent folder when none is there, so the remembered server in MyPatch.txt resolves against a real file.

The test extends the existing server scenario. It opens the dialog, checks that the Patch1 label reads 测试二服, clicks it, and then asserts the label text, Msg.port matching server2, serverID 2 and the panel closed, all in one comparison. It then deletes the persistent patchlist, writes "2" to MyPatch.txt and reloads StateLogin. It expects 本地二服 and serverID 2, which covers the case where the game's own list is the source.

For the platform, PlatformListener needs real SDK callbacks. OnLoginSuccess should parse userId, token and appId into the platform before raising its handler. Host.signIn should let tests and GAME_PLATFORM pick a platform. The second test uses a fresh random platform name and runs twice. It pins down that BtnChange is hidden, that logoff re-signs with a new token, and that StartGame leads to StateNewPlayer the first time. After the test gives the server-side user a nick, the same steps should lead to StateCommunityHall.